Some code paths collect the values for an AR audit entry (balances, charge and payment amounts, workstation, employee, customer, transaction, logger, persistence manager) in one parameter object. Building the audit record from that today means unpacking every value by hand. There should be a direct way to build the record from that bundle, with the same balance arithmetic and the same log-and-return-null behaviour on failure, so the audit trail stays consistent.

The utilities class already ends with a helper that returns null after a failure, probably the positional way of building an AR audit record. A caller that holds an ArAuditParams would have to pass each field to it one by one, which is error-prone given how many values there are. I want an overload that takes the parameter object itself. I am adding an overload rather than changing the existing signature so that current callers keep working. The new method creates the record through ArAudit.Create with the global company code and logging level, copies the fields across, sets ResultingBalance to InitialBalance plus ChargeAmount minus PaymentAmount, and stamps LocalTimeStamp with DateTime.Now.

The record comes back unsaved, so the caller still saves it. Any exception inside the method is logged through LoggingService with param.ExCoreInfo, and the method then returns null. That includes a null Customer, which throws when CustomerCode is read, so callers need to check for null. The file that now imports POS2_5.Utilities is probably where this gets called, and that call site still needs a look. A test should pin down the resulting-balance arithmetic, that the fields are copied across, and that the method returns null rather than throwing when the customer is missing.